The SharePoint item scanner gives wrong results in several ways. When processing a file throws, the result can still claim success, because only the message is changed. Text from one attachment leaks into the next. Numeric cells are read from only the first worksheet of an .xlsx or .xlsm workbook. Attachments are never scanned with OCR even when OCR is enabled, and OneNote .one files are not treated as OCR candidates. A failed file should report failure, each attachment should be read on its own, every sheet's numbers should be captured, and OCR should apply consistently. Otherwise content goes unclassified or is misreported.

In the catch block that sets "File can not be Processed.", the status is copied from ObjErrorDetail, the OCR detail object. An OCR detail starts as a success and is only set false by an OCR failure, so an exception thrown elsewhere can leave bIsSuccess true next to a failure message. Callers that pick the success or failure cache from bIsSuccess would then file a broken item as a success. I'll set bIsSuccess to false outright, because the exception alone means the file was not processed.

For attachments, strValue2 is shared across the loop and passed by ref. Some parsers append to it, so attachment N carries all earlier text, and strAttachment collects it again after each attachment. I'll reset strValue2 to empty before each GetItemContentSP call rather than change every parser's append behaviour. The ScanFiles tool and the tests call GetItemContentSP with a trailing OCR flag, so the attachment call should pass m_bOCREnable through. That way attachments follow the same OCR setting as the item itself. In the spreadsheet reader, a break after the first worksheet entry stops the loop. Shared strings already cover text from all sheets, but numbers from later sheets are lost. Dropping the break reads every worksheet, and the summary comment should say "every worksheet". I should check that the stream is disposed and nulled per entry, which it appears to be, so looping on is fine. I'll also add ".one" to OCRFileExtention.

Tests should pin down several things. A thrown exception should give bIsSuccess false with the fixed message. Two attachments should not duplicate text. A two-sheet .xlsx should yield numbers from both sheets. An OCR-enabled attachment should actually be OCR'd.